The layout code reads each widget's layout information, such as margins, paddings, tab-stop info, line info and table-cell info, through a member whose name is opaque. It is used constantly in the paragraph, leaf, table and tab-alignment layouters, and nothing in the name says what it holds. That makes these layout paths hard to follow and review. I want the member renamed, everywhere it is used, to a name that says it is the widget's layout info. Layout behaviour and output must stay exactly as they are.

Right now every layouter reaches the per-widget layout state through a member called `c_N2A`. Widgets access it as `item.c_N2A` and `component.Widget.c_N2A`. The layouter accesses it as `this.c_N2A`, and layouters access each other's as `component.c_N2A`. The code casts it to `LineLayoutInfo`, `TabStopLayoutInfo` or `TableLayoutInfoBase`, or reads flags and spacing from it directly: `c_VK3`, `c_PF3`, `c_RP2`, `c_UJ2`, `c_MK2`, `c_NDY`, `c_Q3A`, `Margins`, `Paddings`. The name `c_N2A` says nothing about what it is. Worse, it appears next to other opaque members, so a line like `component.c_N2A.c_RP2` tells a reader nothing. The comments already have to explain "Items whose format has c_VK3 set are skipped" just to make the code readable.

The fix is a plain rename to `WidgetLayoutInfo`. That name says it is the layout info attached to a widget, and it sits well beside the concrete types it gets cast to. I considered adding a well-named property that forwards to the old one. I'm not doing that, because it would leave two names for the same thing and the old one would keep spreading. A rename keeps one source of truth and changes no behaviour. I'm also leaving the inner members (`c_NDY`, `c_UJ2`, `c_PF3` and so on) alone for now. Renaming them at the same time would make this harder to review as a pure rename, and each one needs its meaning worked out first.

The semantics have to stay identical. The `as` casts keep producing null for the wrong type, so checks like `alignment == null` and `!(… is TabStopLayoutInfo)` behave as before. The explicit null check `item.c_N2A != null && item.c_N2A.c_VK3` in the item-fetching loop keeps its short-circuit. Only the member name inside it changes. The copies between layouters must still go in the same direction: child from parent for `c_NDY`, and text range from its owner paragraph (or from this layout) for `c_UJ2`. A slip there would quietly change which value wins. The same care applies to the `c_MK2` assignment after `ClearPendingOffset` in `c_RF5`.

Beyond this file, the declaration has to change. That covers the `ILayoutWidget` member, its implementations, and the layouter base's own member that `this.c_N2A` resolves to, which is probably a forward to the widget. Every call site has to follow. That includes `LeafLayouter` (tab handling, `RightToLeft` and `c_PF3` state, the oversized-object check), `TableLayouter` (cell and row formats, vertical merge, paddings and margins) and the tab-run alignment code. Comments that mention `c_N2A` by name need updating too, such as the ones on `c_RE5` and `IsOversizedObject` and the `AlignTabRuns` summary, so they don't point at a member that no longer exists. I still need to search the rest of the project, including any reflection, serialization or string-based lookups, for the old name.

The compiler does most of the checking here. A leftover reference either fails to build or, if someone keeps a shim, shows up as a second name. I'll make sure no `c_N2A` remains after the change, apart from anything I decide on purpose to leave.

For tests, the point is that layout output does not change. The existing layout tests should pass unchanged. I'd also want coverage, or a before-and-after comparison of laid-out bounds, for the paths that depend most on this member. Those are centered versus right-aligned tab runs with and without `TabStopLayoutInfo`, line spacing with a nonzero `c_MK2`, and tables with vertical merges continuing across rows and onto a continued page. Those are where a mistyped owner or a swapped assignment would show up.